When the current spisovna belongs to an organisational unit that has no IČO of its own, and the IČO is held only by the superior of that unit's superior, the client resolves the wrong IČO or none at all. The lookup has to walk up the unit hierarchy one level at a time until it reaches the unit that holds the IČO. This needs to work when the spisovna is chosen through the change-spisovna action.

GetIcoNadrizeneho calls ReadGinsesuDetail(l_esu.IxsNad) and later recurses with GetIcoNadrizeneho(l_esu.IxsNad, …). The read reloads l_esu with the superior's record, so by the time of the recursive call l_esu.IxsNad probably no longer names the superior that was just read. It names that superior's own parent instead. The climb then starts from the wrong unit and can step past the level that holds the IČO. A hierarchy one level deep never shows this, which is probably why the existing test passes. The fix is to copy IxsNad into a local GString before the read and pass that copy to the recursion. The debug log after the read still prints l_esu.IxsNad. I leave that line alone, and the code between the read and the recursion should get a quick look to confirm it really means the freshly read record.

The existing test only pointed SpisovnaOdboru's ixs_isu directly at Prispevkova and set AktualniSpisovna by hand, so it never built a deeper chain. I will add two units: SU0000000008 under Prispevkova and SU0000000009 under SU0000000008, both with ixs_isu set to Prispevkova. Then I point SpravniArchiv's ixs_isu at SU0000000009. The test selects the spisovna through the first user-menu action, which is the change-spisovna action, and runs Sekvence for SpravniArchiv. It asserts that the sequence finishes and that AktualniIco is 70891234. Afterwards it restores ixs_isu to Organizace so the later assertions in the same test are unaffected.